This file no longer compiles against the current libraries. It imports namespaces that nothing in the solution declares any more: Cobra.Common, RalbeRio.Partner.Data, RalbeRio.Firm.Data and WelnoLix.Data. The build should succeed again without changing what the code does, so that the surrounding migration can go on.

The file opens with using directives for Cobra.Common, RalbeRio.Partner.Data, RalbeRio.Firm.Data and WelnoLix.Data. No part of the solution declares these namespaces now, so each directive is a compile error ("namespace does not exist"). Nothing in this file refers to any type from them. The types it uses come from the other imports, such as RalbeRio.Data, RalbeRio.Data.UI and the Jalsanex and DevExpress namespaces. Sibling files in the same migration hit the same WelnoLix.Data problem, and there some types move to namespaces like RalbeRio.Firm.

Here nothing needs to move, so I only neutralize the four directives. I comment them out with a short note rather than deleting them, which keeps the change easy to compare against the related files. I will not add replacement imports speculatively, because an extra namespace can create ambiguous type names. One edge case is that a type name might have resolved only through one of these imports; I will check this by building the file. The test is a clean compile with no change in behaviour.